On the article form, if a user is editing an article and another article gets selected (for instance from a search), the form loads the new article and the typed changes are lost. The form should keep the article being edited, with its pending changes, until the user saves or cancels.

The only change I am making is a test, so I need to be careful about what it proves. It seeds two articles, 7207 and 7208, through direct SQL. It opens the article form with SurFicheArticle, selects 7207 with ChercherId and triggers the "Modifier" action. It types a new label into libelle_ultraTextEditor and then calls ChercherId(7208). It then reads id_ultraLabel and the label field. The expected result is that the form still shows 7207 with "ECROU 8 MM". That means a selection made during an edit has to be ignored, or refused, and neither the record nor the unsaved text may be replaced.

I expect the form's selection path to need a look. It probably reloads unconditionally today and ignores the editing state. I also want to confirm the failure first. The setup deletes any ref_article and article rows for these ids beforehand, so the test can be repeated. I compare the id after Trim because the label may be padded.